When a battle-of-honor replay is opened for a record where the player won while defending, the replay scene treats the outcome as a loss. Any winning record, attacking or defending, should replay as a win so the shown result matches the record.

Right now robberSceneResult is set to 1 only when json_'s "isWin" is greater than 0 and isAttack is true. A defensive win therefore reaches PlayerBattlePlaySceneHandler.Wrap as 0, and the inline comment there treats 1 as a win and 0 as a loss. The replay ends up telling the player they lost a battle they actually won. The existing comment even describes this as intended, which is probably why it has lasted. I think the "isWin" flag is the player's own result in either role, so I drop the isAttack check and pass 1 whenever "isWin" is positive.

I also rewrite the comment so it states the new rule and doesn't keep documenting the old one. isAttack may still be used elsewhere in this method, so I'll check that before touching it. A test should pin down four cases: a defensive win gives 1, an attacking win gives 1, and losses in both roles give 0.